The jackpot tier picker's setter is named UsePointCount, but it only stores the three jackpot tier amounts. Its ack handlers also have vague or misleading names (onCommAck, _OnBuyJackpotReq, TempMsg). These names mislead readers. Rename them so each says what it does, with no change in behaviour.

When the buy-jackpot panel opens, RootForIxlaRio calls buy.UsePointCount with mRoom.jackpotTiers[0..2]. That method only sets mBuyJackpotMoney1..3, and a tier left at zero has its button hidden. The name suggests spending points, which it never does. SetJackpotMoney says what it actually does. Renaming a public method means updating every caller. Here that is the call in RootForIxlaRio and the summary comments in UIGamePointBuyJackpot that mention it. Other callers across the project probably exist too, and I need to search for them before I rename.

While I'm doing this, I'll rename the reply handlers as well. onCommAck becomes onBuyJackpotAck. In UIGame4BuyJackpot, _OnBuyJackpotReq handles a server reply, not a request, so it becomes _OnBuyJackpotAck, and its local TempMsg becomes ack. The Add and Remove handler calls must name the same method. Otherwise OnDisable would not remove the listener that OnEnable added, and callbacks would pile up. Behaviour should stay the same. A test only needs to confirm that the tier buttons still show and hide as before, and that enable/disable cycles leave exactly one ack handler registered.